The EnBloc asset components in the lifecycle module still use a mix of older error-code enums and stale using directives. This file compares results against APICodeResponseErrorCode.Unauthorized, and a sibling component compares against ResultEnum. The project needs to build against the consolidated error-code type. Unauthorized responses must keep clearing the stored access token and forcing a reload to the login redirect. Unused imports should go so the files compile cleanly.

In EnBloc_Asset_03_Unmanaged the load path and the store path both detect an expired session with result?.ErrorCode == APICodeResponseErrorCode.Unauthorized. The store path then removes "accessToken" from localStorage and navigates to "/redirectToLogin" with a forced load. The comment on the load path describes the same token-clearing flow. The error codes are being unified under ErrorCodes, and the overview component moves from (int)ResultEnum.Unauthorized to (int)ErrorCodes.Unauthorized. So I swap both comparisons here to ErrorCodes.Unauthorized rather than keep a second enum alive. The null-conditional stays as it is, so a null result still falls through to the other branches and never counts as unauthorized.

Here I compare without a cast, while the other component casts to int. The type of ErrorCode on this result probably differs, and I still need to confirm that the comparison type-checks in both places. The imports for Core.Request, RightsHelper and JsInterop appear unused, so I drop them. JsRuntime still resolves through the Microsoft JSInterop injection, which I should verify. A test should pin down that an unauthorized result from each path clears the token and force-navigates to the login route. It should also check that a successful load still sets ModelOriginal.